The local variable names in the infinite scroll layout code say the wrong thing. In the centre-on-item calculation, the value that holds an item's centre position is named as if it were spacing. In the slot-recycling loop, the viewport centre is named as an item position, and half of the whole pool's span is named as half an item's width or height. The comments already describe the real meaning, so the names contradict them. Anyone reading or changing the wrapping logic is misled. I want names that match what each value holds, with behaviour left exactly as it is.

The centring branch builds one value per axis. For horizontal it is padding.left plus the column index (realIndex / m_SectionCount) times the item width, plus half an item width, plus the column index times m_Spacing.x. That sum is the centre of the target item along the axis, and the comment's worked example confirms it by reaching 300 for realIndex 5. Yet the variable is called spacingX, and spacingY for the vertical case. Spacing is only one of the four terms, so the name points readers at the wrong thing. I'll call them itemCenterX and itemCenterY, since offsetX and offsetY are then just the item centre minus half the viewport size.

The recycling routine has the same problem, and it matters more there. itemLocalPosition is computed as mScrollRect.viewport.rect.center minus mRectTransform.anchoredPosition. The comment above it calls this the viewport centre in this rect's coordinates, the point slots are measured against. The loop also has a real per-item local position, item.localPosition, and a temporary named itemLocalPos. So a third name that reads like an item position but is actually the viewport centre invites confusion. viewportCenter matches the comment and makes scrollPositionX and scrollPositionY read naturally, as an item's offset from the viewport centre.

halfItemWidth and halfItemHeight are the worst of these names. The value is the per-item step (size plus spacing) times the number of columns or rows the pool covers, CeilToInt of the count over m_SectionCount, halved. The comment's example gives 300 for 5 columns of step 120, which is half the span, not half an item. Anyone who trusted the name would think slots wrap once they are half an item off-centre, which is wrong. halfSpanWidth and halfSpanHeight describe it correctly, and length as twice that value is then plainly the full span that each wrap jumps.

I'm only renaming. I could go further, for example by pulling the repeated realIndex / m_SectionCount into a local or merging the horizontal and vertical branches. That would change the shape of the code, and the point here is that a reader can trust the names without a behavioural review. Every expression, comparison and assignment stays the same. The wrap conditions still use strict less-than against the negative half span and strict greater-than against the positive half span. Content positioning still negates X and leaves Y un-negated, as the existing comment explains.

All of these identifiers are locals inside their methods, so nothing outside the file can refer to them and no other file needs to change. I still need to rename every use within each scope, including both while conditions per axis and the length initialisers, so the code compiles. I also need to make sure viewportCenter, itemCenterX and the others don't clash with fields or other locals in those methods. A quick search of the class for those names before renaming will settle that.

Since behaviour must not change, the useful test is a regression check, not a new case. Centring on realIndex 5, with padding.left 10, width 100, spacing 20, two sections and a 400-wide viewport, should still put the content at x = -100. A horizontal pool of five columns with step 120 should still move a slot 320 left of centre by 600 to the right, and leave a slot exactly 300 away where it is.